The brand identity library we depend on now publishes its namespaces under JaldeMex.BrandIdentity. This Deactivate Software page still imports SchneiderElectric.BrandIdentity, which no longer matches the library. The page must build against the current library, with commands and status controls behaving as before.

This file imports two brand identity namespaces: Common.Commands for the command types and Controls.StatusControl for the status values. Both still point at SchneiderElectric.BrandIdentity. The rest of the code here refers to these types by short name, so only the two using directives need to move to JaldeMex.BrandIdentity. Keeping an alias to the old name would only carry a stale brand forward. The library probably only renamed its namespaces and kept the type names the same. If a type was renamed or dropped, the build will show it.

Across the solution the old imports are mixed. Some files use SchneiderElectric and others use ZallanexElectric. Some write the fully qualified ControlStatus inline, as the Check page does, so the properties and assignments need changing too, not just the usings. The old imports include static imports of LocalizationManager and the AboutBox namespace. Other files also change and still need a look. XAML xmlns mappings and project references may also carry the old name. The real test is a clean build with no leftover old prefix, plus a quick run of deactivation to confirm the status display still moves through its states.